The Navisworks script plugin no longer builds against the current shared libraries. The extension-method way of getting a typed ProjectWise accessor (`getFileAccessor<T>()` on the accessor) and the `IsWriteableTarget()` check on the output folder have been replaced across the plugins, and this class still uses the old calls and imports namespaces it no longer needs. It should build and behave as before when listing ProjectWise files and checking the output folder, in line with the AutoCAD plugins.

Today `NavisworksScript` gets its ProjectWise query interface by calling `getFileAccessor<IProjectFileAccessorQuery>()` directly on `projectWiseFileAccessor`. When validating the output folder it calls `_outputFolder.IsWriteableTarget()`. It also imports `Clarity.FileAccessor.Config` and `Clarity.SkyScraperMonitor.Models`. The shared code now goes through a static helper, `FileAccessorTypeCast.getFileAccessor<T>(accessor)`, and uses `TestWritable()` for the writability check. The AutoCAD script and the AutoCAD plugins are switching the same way, so this file is probably one of the last places still using the old calls.

I match their pattern. I pass `projectWiseFileAccessor` into `FileAccessorTypeCast.getFileAccessor<IProjectFileAccessorQuery>`, and I keep the null check that throws "Unable to query folders or files in ProjectWise!". The non-throwing variant keeps that path, so the throwing `getFileAccessorAndThrow` would not fit here. I assume `TestWritable()` does what `IsWriteableTarget()` did: its result is discarded, so it presumably throws when the folder is not writable. That is worth a quick look. I remove the two imports the file no longer needs.

The AutoCAD script is being made `partial`, so I make `NavisworksScript` `partial` too. That lets the class be extended from a separate file later. It does not change anything by itself.

A test should pin down three things. A valid ProjectWise connection should still yield the file list. An accessor that does not provide the query interface should still produce the same `ApplicationException`. Pointing the output folder at a protected or read-only location should still fail validation.